In OperationPanelCustomizer, the two loops that build the preview grid and the totals grid keep the column for each operation property in a one-letter local named c. That letter carries no meaning, and in a file that already has several similar fields it makes the loops harder to read. Other classes in the codebase use the same letter for unrelated things. The wanted outcome is a descriptive name for this local in both loops, with no change to behaviour.

In OperationPanelCustomizer there are two nearly identical loops. For each property o, the loop calls Initialize, gets a grid column from o.GetColumn with the relevant grid navigator, and offers it to TryCustomAttachColumn. If that returns false, the column is inserted at the index of the remembered first column when one exists, and otherwise appended. Finally the column is recorded in the matching dictionary, either _currentlyAppliedGridProperties or _currentlyAppliedTotalsProperties. Throughout, the column is held in a local called c. It appears four times per loop next to long field names, so a reader has to go back to the declaration to learn what it holds. That is the whole problem: nothing is broken, it just reads poorly.

I will rename the local to column in both loops and leave the calls, their order and the insert-or-add choice exactly as they are. I thought about pulling the shared body into a helper, since the two loops differ only in which grid, navigator, first column and dictionary they use. That would change the structure rather than just clarify it, so I am leaving it for a separate effort. The name column does not clash with anything else in these loops. The same cleanup is being done elsewhere: r becomes rect, s becomes password, and c becomes typedChar and config.

Because the change is a pure rename, there are no new edge cases. The only risk is missing one of the eight uses, and the compiler would catch that as an undefined c. No new test is needed. Existing behaviour, such as columns still landing before the first column when it is set and the dictionaries still mapping each column to its property, should stay covered by whatever tests already exercise these grids.